In the scene setup, the player falls straight through the ground and never stands on it. The player's collider is a trigger, and the ground has no solid collider. The player should rest on the ground under gravity so that walking and touching the spikes can be tested in a sensible way.

Right now the setup builds the ground with Make, with the last argument false. That probably means no trigger collider, but it also means the ground gets no collider at all. The player gets a Rigidbody plus a BoxCollider set with isTrigger true. A trigger collider never makes a physical contact, and the ground has nothing to collide with anyway, so gravity pulls the player through. The fix is to give the ground a solid BoxCollider sized to match its 20×1×1 scale, and to stop adding the trigger BoxCollider to the player.

I still need to check what Make does when the flag is true, as it is for Spikes. If the spikes rely on an OnTrigger callback from PlayerMove or a similar script, removing the player's trigger collider may leave the player with no collider. In that case those callbacks might stop firing, which I should verify. Setting the collider size explicitly is worth a second check, because BoxCollider size is in local space and the object scale probably already applies.

A test should confirm the player settles at roughly y = 0.5 above the ground. It should also confirm that touching the spikes still registers.